The client code still uses the old upper-snake-case packet type names such as USE_SKILL, UNIT_MOVE and LEAVE_ROOM. The packet type enum now uses PascalCase names, so these call sites need to follow it. Otherwise the client won't compile and packets won't be routed correctly.

In this panel, both skill-use paths call EdgeClient.Get().SendPacket with Packet.Type.USE_SKILL. One path targets a player ID and the other only sends a position. Elsewhere, MyPlayerUnit sends the same UseSkill payload under SKILL_USE, so the old enum even had two names for what is probably one request. The renamed Packet.Type collapses that into UseSkill. It also renames several other members, for example UNIT_MOVE to UnitMove, MAP_OBJECT_UNTOUCHED to MapObjectDetouched, SET_TILE to PutTile and GOT_FARM_ROOMS to GetFarmRoomsResult.

I'll point both calls here at Packet.Type.UseSkill and leave the UseSkill payload and callbacks alone. I'm not adding aliases to the enum, because duplicate names are exactly what led to the USE_SKILL/SKILL_USE split. The other senders and the handlers in Scene_Game, Popup_JoinFarms, ShotSkill and similar classes need the same update. The check is that the project compiles, and that a skill cast from this panel still gets its response callback and re-enables the button.